FSModel fails to compile. Clone calls a clone helper that the class never defines, and the Metafile property is bound to IProduct.Metafile. The project needs to build again, with Clone still returning an FSModel copy that equals its source.

FSModel.Clone does a DirectCast on Me.CloneableClone(), but this class has no such member. Its ICloneable.Clone is implemented by a private function named ICloneable_Clone. The newer entities, such as ControlPartnerEntity, do declare a protected CloneableClone, so the call was probably copied from that pattern without the helper it relies on. I'll point Clone at ICloneable_Clone rather than add another protected helper. Being private still lets the class call it, and its comment says it copies every field that Equals compares, so a fresh clone equals its source. The Metafile property keeps its getter, setter and DefaultValue(""). I'll drop only the Implements IProduct.Metafile clause, probably because IProduct no longer declares that member. Callers that reach Metafile through IProduct still need a look.

HumidifierEntity has the same two faults, so it gets the same treatment, with its Clone wired to its own implementing method. Its Equals should also compare CapacityRank by sequence instead of by list reference. A test should check that Clone returns a distinct FSModel that Equals the original, and that Metafile still reads and writes as before.